The flowchart editing code that inserts a column or a row, along with several nearby handlers, uses variable names that say nothing or say the wrong thing. Examples are cellReferencing3 for the cell being shifted, alCellsReferencedByCell for cells whose "no" branch points at the current cell, and i3, num3, tempColumn1, point1 and comment_1. This makes the link re-pointing logic hard to review and easy to break. I want these locals renamed to describe what they actually hold, and throwaway temporaries removed where they add nothing. Behaviour must stay exactly the same.

The insert-column branch walks every cell in alCells. For each cell it collects the cells whose cellYes points at it and the cells whose cellNo points at it. The position comparison is done before the cell's own iColumn is bumped when it lies right of cellAddRowColumnLocation. Afterwards each collected cell's cellYes or cellNo is reassigned to the moved cell. The insert-row branch does the same thing with iRow. The logic is sound, but the names work against it. The second list is called alCellsReferencedByCell even though it holds cells referencing myCell through cellNo. In the row branch the roles flip: cellReferencing3 is the cell being moved, cellReferenced3 is a cell referencing it via cellYes, and cellReferencing4 references it via cellNo. Anyone checking that the yes and no links end up in the right places has to translate every name in their head.

I will name the lists and loop variables after the link they follow: alCellsReferencingYes and alCellsReferencingNo, with cellReferencingYes and cellReferencingNo as the loop variables, plus 2 and 3 suffixes for the second branch. The cell being processed becomes myCell2 to mirror myCell. All these locals are declared at the top of the method and the two branches share the method scope, so I keep the upfront declarations and use distinct suffixes rather than reuse names. In the row branch, cellReferencing4 is the name left over for the variable in the two reassignment loops. That is acceptable because both loops only hold a cell that references myCell2.

The same applies to the smaller handlers. In getConnectedWireRight, i3 tracks the last column of the contiguous run, so it becomes lastColumn. In getConnectedWireTop and getConnectedWireBottom the same variable is really topRow and bottomRow. In placeWireExtention, tempColumn1/tempColumn2 and num3/num4 are the right/left columns and bottom/top rows after ordering the two endpoints, so iColumnRight, iColumnLeft, iRowBottom and iRowTop make the loops that build horizontal cells and wires read correctly. iY2 in mouseOverInputParameters is the bottom edge of the input-parameter area. The running-element reset loop, the comment dialog results and the right-click point also get names describing their contents.

Two small simplifications go with this. The str1 temporary that only feeds myFormCommentBox.Text is assigned inline in both comment handlers. The (Control)this cast passed to rightClickMenu.Show is dropped. It should be redundant because the method already uses this.Invalidate(), so this is very likely a Control. I still need to confirm that removing the cast doesn't pick a different Show overload.

Every edit is a rename within a method, a local-variable inline or the removal of the (Control) cast. None of them touches fields, signatures or any operation's order, so nothing outside these methods should need to change. The main risk is a missed rename or a swapped rename in the yes/no pairs. A stray leftover would fail to compile. A swap, such as assigning the yes list's members to cellNo, would compile silently and corrupt links, so I will re-read each reassignment loop against the list it iterates.

Tests should fix the behaviour, not the names. Inserting a column should shift every cell right of the insertion point by one, and every cellYes and cellNo that pointed at a shifted cell should still point at it at its new coordinates. The same should hold for inserting a row. Wire-extension placement should produce the same horizontal cells and wires whichever endpoint lies left or above the other. The connected-wire helpers should return the same column and row bounds as before.